When the runner replays scripted input, setting an input field, slider or dropdown fires the game's value-changed handlers twice. The game therefore reacts twice to a single player action, which a real Unity build would not do. Separately, an exception thrown inside a coroutine vanishes without a trace, so failing game logic goes unnoticed. I want each scripted value change to fire its handler exactly once, as real typing or dragging does. I also want coroutine exceptions reported on standard error while the rest of the frame carries on.

In the text, slider and dropdown commands, the runner assigns the new value and then calls `onValueChanged.Invoke` itself. Assigning `text` or `value` on these controls already raises `onValueChanged`, as it does in Unity, so every scripted change currently triggers the handler twice. Games that count changes, toggle state or play a sound on change behave differently under the runner than for a real player. The fix is to drop the manual `onValueChanged` calls and rely on the setter. The input field still needs its explicit `onEndEdit` call, because assigning text never ends an edit. Before I remove the calls, I should confirm that the setters on our `InputField`, `Slider` and `Dropdown` really fire the event. I'll also check whether they skip firing when the value is unchanged, because then setting the same value would fire nothing, just as it does for a player.

For coroutines, `EngineRuntime.RunCoroutines` probably catches an exception, ends only that coroutine and records it in `CoroutineErrors`, which is how Unity behaves. Nothing reads that list today. After each `RunCoroutines` call I'll write any entries not yet reported to `Console.Error` and keep a running index so each error prints once. This seems better than rethrowing, which would stop the whole frame where Unity keeps going. The index assumes the list is only appended to and never cleared, which I still need to verify.

The comment above `SplitPathAndValue` says numbers use only the last word. That doesn't fit how the method is used, so I'll check the body and reword the comment to say the value is everything after the path. Tests should check that a scripted slider, dropdown and input-field change each invoke a listener once, that `onEndEdit` still fires, and that a throwing coroutine yields one stderr line while other coroutines keep running.